Roles and equipment never load the assets their preload lists name. The player, NPCs and monsters are created without their resource lists being loaded. Wearing or taking off a weapon does not load or drop its attack's assets. The first attack or spawn then hits an uncached load. Creating a role, and putting on or taking off gear, should keep the resource cache in step with what is actually in use.

Today RoleManager creates the player through CreatePlayer and creates NPCs and monsters through CreateRoleGO. Neither path touches the lists that UtilityRoleResource builds. TakeOn in ItemFolderContainer's WearOperation only records the item and sets the weapon type. The take-off path only resets currentWeaponType to 0. UtilityPlayerResLoader already has LoadPlayerAttackRes and UnLoadPlayerAttackRes, keyed by attack level and weapon type, but nothing calls them on equip changes. I plan to add a small helper that loads every non-empty entry of a preload list, tolerating null.

Each creation path will call that helper just before it builds its role. TakeOn will load the item's wear list, and for the weapon slot it will also load level 0 attack assets for its CHILD_TYPE_ID. On take-off, the old attack assets must be unloaded before currentWeaponType is cleared, otherwise the type to unload is lost. I am not unloading wear lists, because other roles may share those assets.

The test starts from a clean cache via UnloadUnusedAssets and checks ResourceLoader's private m_mapCache by reflection. It asserts that HarmFireBall is cached after Game.Start. It then takes the fire staff off and expects HarmFireBall gone, puts it back on and expects HarmFireBall cached again.